When a lookup field on a record form is cleared, the record ends up holding DBNull instead of no entity, and saving then fails or stores garbage. The lookup's chosen entity, or "none", should be written straight into the record's property.

TrySelecaoControl wraps a TrySelecao and today re-raises only DepoisSelecao, with itself as sender. The record form binds every field through a WinForms Binding, a Try field on Value and any other control on the property named. That Binding converts a cleared lookup into DBNull when it writes back. The form needs to learn from the wrapper the moment the held entity changes, so it can set the property itself with the old and new objects in hand. I'll mirror the existing pattern. In the constructor I forward TrySelecao.ObjetoAlterado the same way DepoisSelecao is forwarded, with this as sender and the antigo and atual values passed through. Then I expose an ObjetoAlterado event typed with TrySelecao.ObjetoAlteradoHandler, rather than inventing a new delegate.

On the form side, lookup bindings become Never-update. OK skips WriteValue for them. Each handler is unhooked when the record changes, so an old handler can't write into a stale object. A test should clear a lookup and check that the property is null, not DBNull. It should also check that selecting an entity stores that entity, and that no write happens after the record is swapped.